Loading an MP3 reports some things wrongly. A file with a perfectly valid ID3v1 tag can still get a v1 warning when its ID3v2 tag, which sits before the audio, holds something large such as a long comment. For VBR files, the bitrate shown is an average worked out from the Xing header's byte count rather than the bitrate of the first frame. Both make the file list misleading. I want a valid v1 tag to produce no warning whatever the v2 tag holds, and the bitrate field to always show the first frame's bitrate.

The load path that fills the file details has two faults, both in how it interprets data around the audio. The v1 check probably looks at the wrong bytes, or lets the size and content of the v2 tag affect its verdict. As a result, a large v2 comment can put a warning image on ye1 and change the Warnings tab even when the v1 fields are fine. For VBR files, the bitrate box is probably filled by dividing the Xing header's byte count by the duration instead of being read from the first frame header.

For the v1 problem, I want the v1 verdict to depend only on the v1 block itself. Correcting the warning text afterwards would only hide the cause. For the bitrate, the Xing values belong in their own fields: txt_VBR_Size should keep showing the header's byte count and txt_VBR_Duration its frame-based duration. txt_BitRate should come from the frame header, the same way it does for a CBR file. Computing an average from the header is fragile because nothing forces the header's byte count to match the file.

The existing VBR test sets the header byte count to the file's actual length, so a computed average could still look plausible. I will change that value to a fixed 20000, which cannot match the real audio, and assert that the size field reads "20000" while the bitrate reads "128". For the v1 case, I will add a file with year 2001, genre Jazz and a 200-character v2 comment. The test should assert that txt_YearV1 reads "2001", the tab text stays plain "Warnings", and ye1 has no image.